Signing in replays the stored note sync queue, but it replays every stored item, including items saved by other users on the same device. Replaying also enqueues items a second time when they are already running or already waiting in the queue, so the same note operation can be sent twice. Replaying after sign-in should only pick up the signed-in user's items, both for a full replay and for one book. It should skip any item that is currently running or already queued. This prevents cross-account syncing and duplicate requests.

Today the replay method reads queue entities from `NoteQueryRepository`. With no `bookId` it uses `GetAll()`, and with a book id it filters only on `BookUdid`. It then walks the list. The first item starts on `_noteQueueTask` if the task isn't working, and the rest go into `_waitingQueue`. Nothing filters by user, so another account's pending notes get sent under the current session. Nothing checks what is already in flight either. If the authorization-change handler fires again, or a replay runs while a queue is draining, the same rows get enqueued again. The running item, which is still in the table until `OnFinished` deletes it or `OnError` updates it, gets queued a second time.

The user filter is simple. Both branches switch to `GetWhere` with `x.UserId == _authService.UserId`, and the book branch also keeps the `BookUdid` check. I should probably confirm that every creation path sets `UserId` on the entity. Rows written without it would never replay.

For deduplication the waiting part is covered by `_waitingQueue.TryFoundBookByQuery`, matched on `Id`. The running item is the gap. `IsWorking` says something is running but not what. I could compare against the table, but the running row is still there by design, so that doesn't help. Instead I track a `_runningItem` field. I set it wherever I hand an entity to `Task.Run`: in the create path when the task is idle, in the replay loop, and when `OnFinished` or `OnError` dequeues the next item. I clear it in both callbacks right after the repository write, before dequeuing. That way it stays set exactly until the result lands in the table, which is the window where a replay would otherwise duplicate it. Matching by `Id` rather than by reference matters, because the replay reads fresh entity instances from the repository.

Edge cases: an item that is skipped does not set `started`, so the next non-pending item can still start the task if the task is idle. The field is written from callback threads and from the caller's thread without locking, so a replay racing a completion could briefly see a stale value. That is worth noting. I'm keeping the existing threading model as it is.

Tests should cover several things. A replay returns only the current user's rows, with and without a book id. A replay while an item is running does not enqueue that item again. A replay does not enqueue an item already waiting. After `OnFinished` or `OnError` the dequeued next item counts as running. An errored item, once updated and no longer running, can be replayed again.